The four private delegate fields that back the MonitoredRowChanging, MonitoredRowChanged, MonitoredRowDeleting and MonitoredRowDeleted events have meaningless names (xx, xy, xz, ya). That makes the event plumbing hard to read and easy to mix up. They should have descriptive names that say which event each one stores.

Right now the table class declares four private MonitoredRowChangeEventHandler fields named xx, xy, xz and ya. The event add and remove accessors combine into and remove from them with Delegate.Combine and Delegate.Remove, under synchronized accessors. Which field goes with which event is clear only by reading those accessors: xx with MonitoredRowChanging, xy with Changed, xz with Deleting, ya with Deleted. Anyone raising or wiring an event can pick the wrong field by mistake. I'm renaming each field to its event name plus an "Event" suffix. This matches the common convention for backing fields and avoids clashing with the event name itself.

This is a rename only. Types, accessibility and the synchronized accessor attributes all stay as they are. Every use of the old names has to be updated, including the accessors and probably the code that invokes the handlers. Anything that reads these fields through reflection by name would also need a look. To test it, I'd check that the project compiles and that subscribing to each of the four events still fires the matching handler.